When a measurement's method contains more than one charge step or more than one discharge step, only the first of each is picked up. Later steps such as a second charge or a second discharge are silently ignored. All charge and discharge steps should be recognised, so that data from every step can be selected and analysed.

The discharge and charge task lookups in the measurement object run a query and read the result through RunQueryReader. The callback calls reader.Read() once inside an if, so at most one row is ever added to dischargeTasks or chargeTasks, even when the method table has several matching labels. The fix is to change that if to a while, so every returned row gets collected before _dischargeTasks and _chargeTasks are built. I'd rather fix the reading loop than touch the SQL, since the query itself probably already matches all rows. I still need to check how the collected strings are turned into task numbers, to be sure duplicates or ordering aren't assumed somewhere.

The test changes the label at Tasks.Label[3] to a second charge ('CH2:') and inserts Tasks.Label[4] as 'DCH2:'. It then asserts that ChargeTasks sorts to [1, 3] and DischargeTasks sorts to [2, 4]. Sorting keeps the test independent of row order. It also closes the databases afterwards so the fixture file isn't left locked.